Objects with this feature-gated instantiation component can spawn their prefabs more than once. Once the prefabs have been created, later feature updates or re-enables should not create them again. Each prefab should be instantiated exactly once per object, because duplicates break the scene hierarchy.

Today `HasInstantiatedAll` only reports whether `_featurePrefabs` is empty. As long as any prefabs are configured it stays false forever, even after `Instantiate` has created them. So `Awake` always registers the `FeaturesUpdatedEvent` handler, even when it has just instantiated everything. Any later feature update that sets `_haveFeaturesChanged` probably leads `OnEnable` or the handler to run the loop again and spawn a second copy.

I'll keep a private `_hasInstantiated` flag. I set it right after the prefab loop, inside the branch that runs only when the feature is on, and fold it into `HasInstantiatedAll`. That way the existing checks (the one in `Awake` and any other callers) start to mean "nothing left to do". I considered clearing `_featurePrefabs` after spawning, but that destroys the configuration. The flag is less invasive.

When the feature is off at `Awake`, the flag stays false and the handler is still registered, as before. I still need to confirm that the update and `OnEnable` paths actually check `HasInstantiatedAll` before they spawn. A test should cover two cases. First, feature on at `Awake`, then further updates still leave one copy. Second, off then on, then further updates, also one copy.